Several wrapper methods in the managed window layer route a value through a throwaway local before using it. SetLocation, SetSize, GetWnd and the size setter each copy their argument or UnmanagedObject into a temporary that is read once and never used again. Related interop code has the same pattern. The extra names add noise and make these thin conversion and handle-fetch methods harder to scan. They should read as direct one-step conversions, with behavior, exceptions and native calls exactly as they are today.

Right now SetLocation copies its System.Drawing.Point into locVal, converts that with Application.ToSystemWindowsPoint into p, and assigns p to DeviceIndependentLocation. SetSize does the same with valObj and s for DeviceIndependentSize. GetWnd reads UnmanagedObject into an IntPtr, casts ToPointer() to CWnd* in a second local, and returns it. The size setter copies value into sizeVal only to read Width and Height for ConvertToPixelCoords. Every one of these locals is written once and read once. They do nothing but make the reader check whether the value changes in between, and it never does.

I'll inline each temporary at its single use, so SetLocation, SetSize and GetWnd each become one expression. Point and Size are value types, so dropping the copy cannot change aliasing. UnmanagedObject is a property read once either way. The null check on pWnd and the explanatory comments around the SetWindowPos flags stay as they are. The order of evaluation is unchanged because each local held exactly one expression. Adding helpers or a shared conversion wrapper would be larger than this cleanup needs.

The same pattern shows up elsewhere. In WindowFromHandle.GetWnd the cwnd local stays, because System.GC.KeepAlive(this) has to run after the native lookup, so only the IntPtr temp goes there. I'll do the same in the ribbon GetImpObj methods, the palette set's enumeration copy and icon getter, where GC.KeepAlive is likewise kept, and the string marshaler. Other files probably have more of these and still need a look. Existing tests should pass unchanged. Useful checks are that SetLocation and SetSize round-trip through the DeviceIndependent properties, and that the size setter still throws NullReferenceException when the window handle is null.